The encoding settings page can configure the magnetic stripe and read a card's tracks, but it cannot write them. To encode a stripe, users have to go through a full print job. The page needs a way to encode the entered track data onto a card directly. Tracks that are switched off should go out empty, and the user should see the job's progress. If encoding fails, the user should get a clear error.

The view model already has a read command. It calls UpdateMagneticEncoding to push the page's settings into devmode, asks the communicator to read, and reports failure with a MessageBox. The communicator has no matching write that runs outside a print job. So I'm adding WriteMagData alongside ReadMagData. It sets up job control the same way: card dimensions, coercivity, encoding type, verification and a back-side MagConfiguration with each track's data format. Then it calls the job's WriteMagData and returns the actionID. This reuses the read path's configuration, so the write honours exactly what the page applies. I'm not building a separate print job with only mag data.

In the view model, a new cmdMagEncode mirrors the read command. I'm assuming Page.MagneticEncoding exposes Track1..3 text and Track1Checked..3Checked flags; that still needs a look. A track that is unchecked is sent as an empty string instead of being dropped. On success I open the PrintingStatus dialog with the actionID so the user can follow the job. On failure it shows "Failed to encode the magnetic stripe." The XAML still needs a button bound to the command. A test should write known tracks, then check that the job status reports Mag_Write and that reading back returns the written track 1 and track 3.